The markup view model still refers to the old hotspot section type. The markup model now uses MarkupSectionHotSpot, and timelines now use the MarkupTimeline type. The view model has to compile against these names and keep working: selecting a hotspot's element, looking up sections, and creating a new hotspot map.

Right now this view model checks and casts to HotspotSection in three places. It does so when finding the markup element that matches the selected active object's ID, when looking up a section with _dataModel.GetSection(item.ID), and when setting up a new MarkupMap on a freshly created section. The model layer now uses MarkupSectionHotSpot instead. For example, CreateCurrentMarkup returns that type, and the section filter uses OfType<MarkupSectionHotSpot>. The timeline data type is now Types.MarkupTimeline. So the old name here no longer lines up with what the model produces. I'll swap each type test and cast to MarkupSectionHotSpot and leave the surrounding logic alone.

I'm not adding compatibility aliases. Keeping two names for the same section type would let mismatches slip through quietly. One case to watch is the plain cast in the new-section branch. It only succeeds if whatever creates newSection really hands back a MarkupSectionHotSpot, so the creation path still needs a check. A test should confirm three things: selecting an active object still finds its markup element, GetSection results cast correctly, and a new hotspot section gets its MarkupMap attached.